The quest guide test no longer reaches its quest row. The Quest window now nests its rows under a list page and tab root, and quest 102 is not listed unless it is waiting to be claimed. The test should open the guide from a row that actually appears.

Today the test starts with the default svr_quest data and taps "Quest_uiwindow/empire_list_root/102_d_normal_quest", with a comment saying quest 102, the farm to level 4, is under way. The Quest window's rows now sit under quest_list_page/list_tab_root, as the other quest tests' paths also show. That old path probably matches nothing now. QuestModel also lists only quests to claim, so an under-way 102 probably never gets a row at all.

I'll start the harness with a svr_quest override that has an empty top_quest_list and puts 102 in top_quest_list_to_claim. That is more reliable than depending on what the shipped default holds. The row becomes 102_d_top_quest_to_claim_item under the new nesting. I'll wait until that row shows before tapping it, since the list fills after the window opens. The guide button path under quest_detail_page stays as it is. After that the test still asserts that QuestGuide opens and stays open.